This employee edit screen gates its save buttons on the wrong permissions. In new mode, Save, Save-and-New and Save-and-Close ask for a generic "authorized" level. In edit mode, and again after a first successful save, Save and Save-and-Close ask only for "normal". So a user without add rights, or without modify rights, can still save. The buttons should need add permission for a new record and modify permission for an existing one, as on the other edit screens. The form must also keep building against the current permission type and service proxy.

Right now the form sets button permissions in two places. The setup branch checks IsOpenMode and uses FunctionPermission.Authorized for the three save buttons when adding, and FunctionPermission.Normal for Save and Save-and-Close when editing. The save handler switches the form into edit-like mode after a successful Save() and sets Normal again. Those values say nothing about add versus modify. A sibling edit form handles the same situations with FunctionPermission.新增 and 修改, and that form is moving to English members Add and Modify. The permission type those members belong to appears to live in AlviNo.A1Client.MainProgram.Schema, so this file needs that namespace imported.

I'll map new mode to Add and both edit paths to Modify. The post-save branch has to match the edit-mode branch. Otherwise a record that was just created would be saved again under a different rule than one that was opened for editing. The other branch already behaves like edit mode: it hides Reset and Save-and-New and shows Refresh.

The role lookup is a separate problem. EmployeeRoleAndRoleFindByEmployeeID fills list_Role through a ref argument. The proxy method most likely declares that parameter as out now, since the call only produces the list and never reads it, so the call site has to pass it with out. The surrounding comment still says "ref parameter", and I should reword it so it doesn't mislead. With out, whatever list_Role held before the call cannot reach the service. Both lists are still assigned before Fill runs, and Fill stays inside the AppProgram.IsFinished check, so a failed load still skips filling the combo.

Other screens that still use Normal, Authorized, 新增 or 修改 need the same update. A test should check three cases. A user with add but not modify permission can save a new employee. After the first save, that same user loses Save and Save-and-Close. A user with only modify permission can save an existing record but not create one.